The AI API tests don't follow what the tree screen's AI search (DialogTALNORIOTree.SrchLeaf_AI) actually does. They build requests from a different template type and check a separate client path. They also pin the exact order and similarity scores that the substitute service returns, and that order is the service's decision, not ours. I want one test that walks the screen's flow: build the request from the code templates, read the answer back into those templates, then search again with only the index ID. It should check what our code controls and nothing the service decides.

Today `A0100_RanksContextsBestFirst_ThenReusesTheIndex` builds its request from `GCodeTemplate` objects. It sets `top_row_num` to 2 and asserts that the answer comes back exactly as T2 then T3, with the first similarity higher than the second. The follow-up call goes through the `execAsync(1, …)` overload and expects T1 first and three results. A second test, `A0110_RanksContexts_AndAFailedCallGivesNull`, drives `AI_W0100` with `AI_A0110` requests, again asserting a fixed ranking, and checks that a request with a null `text` yields null.

Both tests mostly assert ranking, and ranking belongs to whatever service sits behind the API. In the tests that is the substitute server, so we end up checking its scoring rather than our code. Neither test mirrors the tree screen. The screen works with `CodeTemplate`, so a test on `GCodeTemplate` says little about whether the screen's search is wired correctly. I want the test to follow the screen's path step by step. The comment on the class should say so too: the request the tree screen sends through `AI_A0100`, and the answer that `AI_API` reads back.

The things worth pinning are the ones our code decides, so the rewritten test checks the request shape before anything is sent. Only templates with an id become contexts, so the `null` id entry has to be left out. Each context's `text_id` is the template id. Its text is the title and description joined by a newline, or just the title when there is no description, which is why I keep one template with a `desc` and one without. The query text passes through unchanged, and `idxId` is null on a first request. I drop the `top_row_num` setting, because the cutoff is not something I want to assert on.

After the call I map each result's `text_id` back to a template with `CG_Tools.GetCodeTemplate`, the way the leaves are probably built. I compare the ids after sorting them, so the order the service picks doesn't matter. If the lookup ever fails, the `.id` access breaks the test, which is the failure I want to see. I also require a non-empty `vector_index_id`, because the second search depends on it. Since the test now uses `CodeTemplate` with `AI_A0100.CreateInputObject`, that method probably already takes that type. It still needs a look, because nothing outside the test is meant to change here.

For the second step, the index-ID form of `CreateInputObject` must leave `contexts` null, so only the ID and the query go out. I send it through the single-argument `execAsync`, the overload the first call already uses, instead of `execAsync(1, …)`. The check is that the sorted ids are again T1 and T2: the answer still points at the same templates, without any claim about which one comes first.

The `A0110` test and its `AI_W0100` path go away, since the tree screen probably doesn't use that client. Dropping it also drops coverage of the null-on-failure behaviour, and I want to be sure that loss is deliberate. The `Not Found` test for an unknown index ID stays as it is. The `using` for `BELTETO.TALNORIO.AIAPI` is there probably because that namespace holds the request types, `CodeTemplate` or `CG_Tools`; I'll confirm which.